The scene setup sets each player's starting mine gold and base life by first adding the object to the connection's lists and then finding the component again by string name with a cast. That lookup is indirect and fragile. The setup should set these values on the component it just created, matching how the bullet is already configured.

For each of the two players, the setup creates a networked Mine and Base. It adds their gameObjects to connection.Mines and connection.Bases. It then reads them back by index p, calls GetComponent with a string name, and casts the result to set Gold = 100 and Life = 50. This works only if index p lines up with the element just added and the string matches the type name, which the compiler cannot check. The Bullet a few lines below already keeps the typed component from AddComponent in a local and sets Velocity on it.

I will do the same for Mine and Base. I keep the typed component, set Gold or Life on it, and then add its gameObject to the list. The values (100 and 50), the object names, and what the lists hold all stay the same, so behaviour should not change. A test should confirm that each player's mine starts with 100 gold and each base with 50 life.